The trophy menu code uses local and field names that hide what the values are. `_dataIndices` holds quest id strings, not indices. A variable called `customScrollView` is really the `scrollview_node` content object. Each trophy card is held in a variable named `empty`. The two tween handlers in the pop-up code are called `it` and `it2`. Anyone reading or changing the grid layout or the pop-up animations has to work out each name's meaning again. Please rename these so the names match what they refer to, with no change in behaviour at all.

TrophyMenu builds a grid of trophy cards inside a horizontal scroll view. It also shows or hides a pop-up and a shade, using iTween. The code works, but several names say something other than what they hold. The worst is `_dataIndices`. It is a string array of quest ids such as "save_first_wuzzit" and "have_25_stars". The layout loop also computes a real integer `dataIndex` and uses it to read that array. So "index" means two different things a few lines apart, and a reader can easily confuse the position with the value. I'll rename the field to `_dataIDs`. That matches the local `dataID` it fills and the `dataID` parameter of `updateTrophyCard`. The comments that mention the array by name must follow, both the one above its initialiser and the one in `updateTrophyCard`, or they will point at a name that no longer exists.

The Image fetched from "card_scrollview/scrollview_node" is stored in `customScrollView`. It is not the scroll view. It is the node the cards are parented to, and it is the thing resized to `pageWidth * (numPages + 1)` and moved to `gridStartPos`. Naming it `scrollviewNode` matches the path it comes from. It also separates it from `_cardScrollView`, the real scroll view component. All of its uses change with it: the pager setup, the card parent, the size call and the position call.

Inside the triple loop, each card is created with `createEmptyUIObject` and kept as `empty`. That describes how it was made, not what it is. It gets positioned, named "trophycard_" + dataIndex, passed to `updateTrophyCard`, and added to `_allTrophyCards`. `trophyCard` is the obvious name, and it matches the parameter name in `updateTrophyCard`.

In the pop-up code, `it` and `it2` are iTweenHandler references. In the show path, `it` is the pop-up's handler. In the hide path, `it` is the shade's handler and `it2` is the pop-up's. So the same name means different objects in the two methods. I'll use `popUpHandler` for the pop-up's handler in both methods and `shadeHandler` for the shade's. The names then match across the two methods. Each name is local to its own method, so using `popUpHandler` twice cannot collide. The delegates capture nothing named after these locals, so no closure changes meaning.

I'm keeping the other odd-looking parts. These are the 18-slot requirement, the extra page of content width, and the pop-up leaving downward but coming back from above. Those are behaviour, not naming, and this task says behaviour must not change. The existing comments already describe them, so I'm leaving those comments' meaning alone. The string "trophy_pager" and the iTween "oncomplete" method names stay exactly as they are, because they are strings that other code looks up.

There is nothing new to test, because the result should be identical. I still need to check for anything outside this class that reads `_dataIndices`, probably through reflection or a serialized field name. It is a private field on a UIComponent, so Unity serialization is unlikely to matter, but it needs a look. A quick manual or play-mode check should confirm that the 18 cards appear in the same order with the same names. It should also confirm the pager still pages the node, and that showing and hiding the pop-up still unlocks `backButtonLocked` and deactivates the shade and the pop-up.